In the loop that replaces superseded briefings with newly imported ones, the local variables are named as if they held "instructions" (oldInstructions, oldInstruction, oldInstructionRefs). They actually hold briefings and their profession references. The misleading names make the deactivation, directory cleanup and reference migration logic hard to follow, and they suggest the code deals with a different entity. The names should match what the code handles, with no change in behaviour, so future maintainers read it correctly.

For each new briefing, this block queries briefingRepository for active briefings with the same UniqueId but a different Id. For each match it deletes the briefing's folder under CalvanexPaths.Default.NginxBriefings if one exists. It then sets IsActive to false, saves the briefing, records the old-to-new mapping in result, and collects the old profession references via professionBriefingReferenceRepository so new references can be added to allRefs. Afterwards it picks the old briefing with the highest Id to compare professions against the new one. All of that works on Briefing objects, yet the locals are called oldInstructions, oldInstruction and oldInstructionRefs. The names were probably carried over from a similar routine for instructions. They invite confusion about which repository and which path are involved.

I'm doing a pure rename: oldInstructions becomes oldBriefings, oldInstruction becomes oldBriefing, and oldInstructionRefs becomes oldBriefingRefs. Every use inside this block changes too: the directory path, the save, result.Add, the BriefingId filter, the log message and the Aggregate call. I'm keeping oldRef, newOne and newBriefing as they are. Naming the highest-Id old briefing "newBriefing" is also misleading, but renaming it would spread into the profession comparison code that follows, so I'll leave that for separate review rather than widen the change.

These are locals scoped to the loop, so nothing outside the method refers to them. The only risk is a missed occurrence, which the compiler would catch, or shadowing a name already in scope. I should check that oldBriefing and oldBriefings don't clash with anything declared earlier in the method. No test needs new assertions. Existing tests of the briefing update path should pass unchanged, confirming that old briefings are still deactivated, their directories removed and their references carried over.